The delivery check-in result view has several defects. When the attendee or status changes quickly, the detail panels can be rebuilt twice at once, leaving duplicated or mismatched editable rows. The save check for required fields never flags an empty required field. A display line with an image placeholder but a missing label or image part crashes the view. The fallback text for a denied registration repeats the pending-approval message, and the check-in-limit text says "check out" where it means "check in". Every popup dialog opened from the view is also left undisposed after it closes.

DisplayInfoAsync clears _editors and then awaits the formatter for the left column and, when there is a right column, again for the right, feeding each result into DisplayInfoToView. It is async, so if a second call starts while the first is suspended on an await, the second clears _editors and begins filling the panels while the first later resumes and adds its own rows. The panels and the dictionary then disagree, and the save path works off a mixed set of editors. I want the rebuilds to run one after another rather than overlap, so I will guard the body with a SemaphoreSlim(1, 1) taken with WaitAsync, which yields instead of blocking the UI thread. The ticket-error early return moves inside the try, so the finally still releases the semaphore. I considered cancelling the stale rebuild instead, but serialising keeps the code close to what it is now and means the last call always finishes last. I still need to check whether DisplayInfoToView or anything it triggers can call DisplayInfoAsync again on the same path, because a nested call would wait forever on a semaphore that its own caller holds.

The required-field check in the save logic builds oldValue from $"{item.Key}", and item.Key is an EventJoinEditor. That interpolation calls the control's ToString, which is probably never blank, so IsNeeded() combined with IsNullOrWhiteSpace can never trip. The real value comes from item.Key.GetValue(), so the interpolation should wrap that call. The null guard for the key stays as it is.

In DisplayInfoToView, a line containing the image placeholder is split with RemoveEmptyEntries. If the placeholder sits at the very start or end of the line, the split returns a single element and content[1] throws. With an empty label and no image it returns none, and content[0] throws too. I will fall back to an empty string for whichever part is missing. That keeps the row and lets the rest of the loop decide what an empty label or image means, which is gentler than skipping the line.

Two fallback strings are simply wrong. The "Denied" case repeats the pending-approval wording, so a denied applicant is told to keep waiting. It should say the review did not pass. The "CheckInLimit" text reads "需要签出后方可签出" when it should end in 签入, the mirror of the CheckOutLimit text. These are only defaults passed to ResourceVisitor.GetString, so the resource entries under "MatchStatus_Denied" and "MatchStatus_CheckInLimit" probably need the same correction, and I will check them.

Every modal form the view creates (badge template picker, print records, RFID bind and the confirmations before it, photograph, big photo, unpaid orders, checkin records, unregistered reason) is created, shown with ShowDialog and dropped. A form shown with ShowDialog is not disposed when it closes, so each click leaks window handles and whatever images the form holds. Declaring each one with using var fixes that without changing flow. The two FrmQuestionMessageBox confirmations currently chain .ShowDialog() onto the initializer. I will split them into a variable so they can be disposed, then compare the dialog result. The photograph handler reads PicturePath and awaits Upload inside the using scope, so the form lives until the upload returns.

A test should pin down that two overlapping DisplayInfoAsync calls leave exactly one set of rows and a matching _editors count. A required editor whose GetValue is empty should block saving. Placeholder lines with the placeholder at the start, at the end, or with no surrounding text should not throw. The Denied and CheckInLimit fallback texts should read correctly.